The gift-coin panel has three timing problems. The watch-video button only checks ad availability when the panel opens, so an ad that loads while it is open never enables the button. If the invite cooldown runs out while the panel is closed, the next invite waits less than the full six hours. Returning from the background also takes time off cooldowns that are not running. The button should follow ad availability live, every invite should wait the full cooldown, and only running countdowns should lose background time.

Right now `isCheckReward` is set once in `OnEnable`. `Update` gates `WatchVideo` on that cached value, so the button stays disabled until the panel is reopened. The fix is to read `IsAdsRewardedToShow()` again at the top of `Update`, before the watch-video check, and to correct the `OnEnable` comment. The same stale cache exists in the sale panel, the super-gift badge and the trial character panel. They should all get the same per-frame read so they behave alike. A test should start with no ad fill, open the panel, then allow fill and check that both the button and the badge count update a frame later.

Next, the invite expiry. When the elapsed time is subtracted, `restTimeInvite` can drop to zero or below, and `inviteNext` becomes 0. But `restTimeInvite` keeps that leftover value, so the next cooldown starts from a stale or negative number. I want to reset it to 21600 at that point. Then an invite made after a wait that ended with the panel closed shows "5:59:59" after one second.

Finally, `OnApplicationPause(false)` subtracts background time from both `restTime` and `restTimeInvite` with no conditions. An idle counter is therefore pushed down for no reason. Also, if a resume arrives with no earlier pause, `preTime` is still `DateTime.MinValue`, and the elapsed time becomes huge. I want to skip the subtraction when `preTime` is still `MinValue`. Each counter should be reduced only while its flag is 1: `watchAdsNext` for `restTime`, and `inviteNext` for `restTimeInvite`.